When I fire a rocket and then quickly fire again at a different target, the first rocket explodes where the second shot was aimed. Its target survives. Each rocket should explode where it was aimed. Separately, the health bar at full health should be sized from the player's actual health.

checkHit is a coroutine. It casts a ray through the screen centre, where the crosshair is drawn, and probably yields while the rocket travels before acting on the hit. The RaycastHit it fills appears to live outside the method, so all running shots share one value. When a second shot starts before the first finishes, its raycast overwrites that value, and the first rocket's explosion moves to the second target. Declaring hit as a local inside checkHit gives each coroutine its own copy. Copying the point into another field would not help, because that field would still be shared. I still need to check whether anything else reads the old shared hit, and probably drop it.

In the full-health branch, the bar width comes from currentHealth / 100. Yet currentHealth is only assigned from SPlayerProperties.playerHealth in the else branch. I'll compute it from playerHealth / 1000 instead, which is 1 in that branch, so the width is btnHealthWidth/1.23f.

The test should fire at one enemy, drag the view to another, and fire again. After half a second, no Enemy1-tagged object should remain.